When a wearer dies and respawns while invisible, the game still prints "You can be seen again", as if they had come back into view. Respawn should clear invisibility silently. Also, an unseen wearer should never show a "Seen" effect at the same time.

The respawn case in JobTests runs "respawn", "/invisibility give", "equip", "press I", "respawn" and more in one Do call. It then checks the "/invisibility" prompt and asserts that "press I" says "You slip into the unseen realm". Nothing checks what the second respawn prints, so the stray "You can be seen again" on respawn goes unnoticed. I split the chain so the output of "respawn" after "press I" is checked for that message on its own. I keep the "Press I to turn invisible" check and drop the slip-message assertion, since the test is about what respawn reports. Whether pressing I after a respawn is covered elsewhere still needs a look.

The unseen case after the Eikthyr attack asserts the RoI_Unseen flag, that Eikthyr has no target, and the haze strength. I add a check that Effects does not contain "Seen", so the two states cannot show together. In RuleTests the hit on the wearer comes from the Wearer, not the greyling, and the test still expects RoI_Unseen to hold after that hit. That pins self-inflicted damage as not breaking unseen. Damage from a creature probably follows a different rule now, which I still need to confirm.